The Fakt32 host needs to receive the register's jobs (receipt writes, prints, drawer, terminal) as a COM event named SendEventData. It must be able to drive the register through method and property paths without a window around it. Today the base register already uses that name for its abstract job hand-off, so the COM client cannot expose the event under the name the host expects. Building the register also creates the change-money and voucher screens eagerly, and these carry WPF types. The shared client should also offer the input rules every front end needs: which typed keys a field accepts, when the next key replaces the whole text, and a notice when the input text changes. It should also expose the security device.

Right now the base client declares a protected MustOverride Sub SendEventData(DataType, Data), and every job goes through it: seller changes, log-on close, lock, new sale, position changes, closing, drawer, parking, daily closing and cash movements. The COM class for Fakt32 has to publish an event called SendEventData(DataType As Integer, Data As Object) through its source interface, because that is the name the host subscribes to. In VB a class cannot have both an inherited method and its own event under one name, so the base member has to give up the name. I rename it to OnSendEventData. It stays protected friend and MustOverride, so the derived class only has to raise its event from the override. Keeping the name and calling the event something else would break the host's contract, so the base class is the side that changes.

The rename touches every call site in this class. It also touches callers outside it: the park function calls the hand-off for GeparktePositionenLoeschen and PositionenParken, and those calls need the new name too. Every concrete client that overrides the member needs the new name as well. Anything else in the project still calling the old name will fail to compile, so a build pass will flush out what I miss.

Today WechselGeld and AusgabeWertgutschein are created up front next to Tagesabschluss and BarEinlageEntnahme. Their screen values are WPF types, so building them costs WPF work even when the host never opens those screens, and it ties construction of the register to that environment. I move their creation into the property getters, so each is made on first use. All existing code reaches them through the properties WechselGeld and AusgabeWertgutschein, including the option handlers that set Anzeigen and read Betrag and Anzahl. Those handlers therefore still get a live object. I do not change Tagesabschluss or BarEinlageEntnahme here.

The input rules currently belong to whichever front end shows the field, and the COM host needs them on the client. SelectFullText is true during a closing, or whenever the active input function is not product entry, so the next key replaces the text. HandledKey returns true when a character is refused. Product, text and keyboard inputs take everything. Number inputs go through HandledKeyWithoutFunktion, which behaves as follows. An empty string passes. A minus is refused once the text already holds one. A comma or dot is refused once either separator is present. Anything else is refused unless every character is a digit. That check does not enforce where the minus sits, and I should keep that in mind rather than assume it. HandleKeyInteger refuses any non-digit, minus included.

The EingabeText setter now raises EingabeTextRefreshed, but only when SetProperty reports a real change. Null is still turned into an empty string first. Setting the same text twice stays silent, so a view can move the caret or select the whole text on that event without looping. I also add a read-only Sicherheitseinrichtung, created with the client, so the host can reach it by path.

Tests through the test till should pin these things down. Calling the job methods raises SendEventData on the COM class with the right EventDataType and data; for example, a WechselGeld save should deliver the amount. Accessing WechselGeld and AusgabeWertgutschein returns the same instance each time. For the key rules, check a second minus, a second separator of either kind, letters in a number field, free text in product entry, and that EingabeTextRefreshed fires once per real change and not on an unchanged set.